When the native ATT prompt popup is opened from the follow-up screen, it counts its "view" event under the default variant "1", but it counts the user's answer under the variant passed in, such as "2". The view and the answer should carry the same variant so the funnel numbers for each variant match up.

In Initialize, the popup calls Track.TrackCounter for "att_track_native" / "view" as its very first step. It does this before it reads the parameters that may overwrite _trackC. That means every view goes out with whatever _trackC was by default, and the comment there says this is "1". The answer is tracked later with the updated _trackC. A prompt opened from IosIdfaV3Var1Popup3 with variant "2" therefore logs view:1 but not_allow:2. The simplest fix is to move the view tracking to just after the parameter loop. I keep the ipad/iphone setup and the try block in place. I don't want to hard-code the variant or pass it separately, because _trackC is already the single source the answer uses.

Edge case: with no parameters, _trackC keeps its default, so the default path behaves as before. A test should open the follow-up popup, press yes, and check that the "att_track_native" events read exactly "view:2" then "not_allow:2".